The main form's code has names that mislead readers. In the scene-tree search, a flag named for case sensitivity actually holds whether a node's name matches the search text. A combo handler, a key handler and a model-lookup helper are named for things they do not do, and a dashboard interface method is misspelled. There is also dead code: a parse whose result is never used, and a null check on an object that was just created. I want these cleaned up so each name says what the code does, with no change in behaviour.

The search filter over the scene tree sets a bool called caseSensitive. It sets it from either knode.Name.Contains (ordinal, when lblSearchCS has a FixedSingle border) or IndexOf with OrdinalIgnoreCase. So the flag holds "the name matches the search text", and a comment had to say "despite its name". I am renaming it to nameMatches and dropping that apology from the comment. The comment that explains how the border picks the comparison stays. The branches on picNull and the other filter pictures stay as they are.

Several other names mislead in the same way. The handler for the data-script combo is called cbDashboard_SelectedIndexChanged, but the control is cbDataScript, which the constructor already sets with SelectedIndex = 0. I am renaming the handler to cbDataScript_SelectedIndexChanged. The PreviewKeyDown handler on panScene is called panScene_KeyDownEventHandler. It becomes panScene_PreviewKeyDown, and the wiring in the constructor has to change with it. In the texture report path, getModelFirstNode feeds editor.ksGraphics.getModelFilename. I am calling getModelIndex there, so the helper's definition has to be renamed to match wherever it lives. The IDashBoardObject method copyToCliboard becomes copyToClipboard. That touches the interface and every user control that implements it, so I need to check each implementer. In the layout-name loop, the local tmi becomes nameBox, because it is a ToolStripTextBox and not a menu item.

The rename of the combo handler is a risk. If the designer file wires cbDataScript.SelectedIndexChanged to the old name, the build breaks. If I rename only one side, the panel stops filling. So the designer wiring has to be updated alongside, and it still needs a look. The same applies to any other references to the old names.

There is also dead code to remove. layoutStripTextBox_TextChanged computes an index with Convert.ToInt32 on the last character of the text box's name and never uses it. Removing it is slightly more than cosmetic. Before, a text box whose name does not end in a digit would throw a FormatException before the owner item's text was updated. After the removal, OwnerItem.Text simply follows the typed text. I think that is the intended behaviour. In the object-names action, frm is set to null, then immediately assigned a new Forms.ObjectNames, then checked against null. A constructor never returns null, so I collapse this to one declaration and an unconditional Show. The formsTopMost calls around it stay.

The same tidy-up runs through neighbouring files in the project. The colour local ForeColor in the tree drawing shadows the form property, and it becomes textColor. xx becomes dropDownItem, cn becomes cloudOffset, and redundant float casts go. Main's argoments becomes arguments. The "-l=" parse takes its Substring length from "-p=", which only works because both prefixes are three characters long. I am pointing it at "-l=" itself. The recent FBX menu items are hooked to handlers named for KN5, and those handlers get FBX names. None of these should change behaviour.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. Search with the case-sensitive label toggled on and off should give the same nodes as before for mixed-case text. Switching the data-script combo should still put exactly one editor in pnlDashboardTarget. The copy-to-clipboard button should still reach each dashboard control. Typing in a layout text box should still rename its owner menu item. Arrow keys in the viewport should still move the camera and refresh the position boxes. A clean build is the main check for the renamed members.